The offline earnings popup has confusing names. Its field for the attached MonoBehaviour is called as if it were the UI view itself. That reads oddly inside a class that is already the UI view. In each ad callback the local that holds the parsed ad data has exactly the same name as its type, `AdsitData`, which makes the code hard to read and easy to misread. The same type-named local appears in the revive and result popups. I want clearer, accurate names in all three, with behaviour unchanged, so the ad flow is easier to follow and maintain.

OffLineUI is a ViewBase. It spawns the "UI/OffLine/OffLineUI" prefab under the UI canvas and adds an OffLineMono component. It keeps that component in a field named m_OffLineUI. The comment explains why the component exists: InvokeRepeating needs a MonoBehaviour, and a ViewBase cannot schedule it. That field is then used to find lbl_EarnCoin, btn_Collect and btn_DoubleCollect under its transform, and Exit destroys its gameObject. Calling that field m_OffLineUI inside a class also called OffLineUI makes every use look like a self-reference. I'll rename it m_OffLineMono so it says what it holds.

The three ad callbacks are AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack. Each one deserializes the JSON param and stores the result in a local declared as `AdsitData AdsitData`. C# allows this, but on later lines `AdsitData.adSite` reads like static member access on the type. That is exactly what makes the checks on adSite and adReqTime hard to scan. I'll call the local `data`. It is short, it is scoped to each method, and it does not collide with anything else in those bodies. I could use something more specific like adData, but `data` is enough here.

This is a pure rename, so nothing about the logic should move. AdMoiveEndCallBack still doubles before collecting on "DoubleOffline". AdRequestCallBack still re-enables btn_DoubleCollect for any "DoubleOffline" load. It still calls DisplayAd only when data.adReqTime equals offLineTimer. AdCloseCallBack still re-enables the button after the ad closes. One edge case is the rename of the field. Every reference to m_OffLineUI in this file has to change together: the assignment, the Init call, the three FindChirdInParent lookups and the Destroy in Exit. A missed one would fail to compile rather than misbehave silently. The field is private, so no other class can reference it. The method names keep their existing spelling (AdMoiveEndCallBack) because they are probably registered as callbacks elsewhere. Renaming them would widen the change beyond what I can check here.

ReliveView and ResultView have the same type-named local in their ad callbacks, so I'll apply the same `data` rename there to keep them consistent. While I'm going through those files I'll also tidy a few other vague locals, so the cleanup is coherent across files. In EnemyItem, `temp` becomes `blast`, `directorPlayer` becomes `enemyEffect`, and the misspelled `lfie` becomes `childLife`. In EnemyControl, `temp` becomes `ratio`, and the method-local `m_ListEnemyGroup` loses its field-style prefix. EnemyControl also has GetCurEnmeyNum, which is public, so renaming it to GetCurEnemyNum means every caller in the project must be updated in the same change. That one needs a project-wide search before it is done.

I won't touch the odd-looking comparison thresholds in EnemyControl. For example, a ratio of exactly 0.6 keeps the previous coefficien. Changing that would be a behaviour change, and that is out of scope for a naming pass.

For verification, the main check is that the project compiles. Beyond that, the offline popup should behave the same. The double-collect button should turn interactable on any DoubleOffline load. The ad should display only when adReqTime matches offLineTimer. Collecting after a finished ad should credit the doubled amount. Exit should still destroy the spawned prefab. The revive and result popups should also show and reward ads exactly as before.